The stock-transfer audit code, and the inventory, serial-number and goods helpers around it, are full of casts that do nothing. Query results are cast to the very type the business layer already returns, strings are cast to string, and the ±1 sign multiplier is cast to decimal before it multiplies a decimal. This clutter makes it hard to see which conversions actually matter and hides the real types involved. I want these no-op casts gone throughout, with no change in behaviour. The audit must still negate quantities and amounts exactly as before and return the same messages.

In the transfer-audit class, AuditingPiaoTo and the method that loads a slip by oPiaoToID both wrap biz_Piao_To.Query_oByID in an (o_Piao_To) cast. The ledger lookup wraps biz_Soldalix_To.Query_osByCond in an (os_Soldalix_To) cast. When the method builds a stock row from a ledger line, it multiplies 数量 and 副数量 by (decimal)(bl_数量成本取反 ? -1 : 1). The cost-refresh call to 成本核算.ComputeAndRefresh_成本核算 does the same to 金额. Sibling files follow the same pattern: (string) on that same cost call and on global_Set.Is_启用副单位, (o_Goods) and (os_NowLib) on biz lookups, and (DataSet) on db_Goods selects.

These casts are probably left over from a time when the biz and db methods returned looser types. Today the query methods appear to return the concrete o_/os_ types and DataSet directly, so each cast restates the declared type. I will confirm that by compiling after removing each one. If a method still returned object, the build would fail at that line and I would keep its cast.

The decimal casts need a closer look. The ternary yields an int, and decimal times int promotes the int to decimal. So 数量 * (bl ? -1 : 1) computes the same value as the cast form, with the same sign flip. I am leaving the ((o_Soldalix_To)oSoldalixTo) casts on parameters alone. I have not checked what type that parameter is declared as, and those casts may be real downcasts rather than restatements.

Nothing here should change at run time. Null checks such as o == null and objs.objs.Length < 1 keep their exact conditions. Messages like "此单据在系统内已经不存在。" and the "无法获取数据" exception text stay as they are. Tests should pin down three things. Auditing a transfer with the negation flag set must produce negative 数量, 副数量 and 金额 passed to the cost routine. With the flag clear, those values must stay positive. A missing slip must return the existing message. The same cleanup spans the serial-number checks, the NowLib stock routines and biz_Goods, so those get a compile and a quick regression pass too.